Both SMR file listings, the suspect/submitted list and the bad-files list, stop compiling once DbException.Throw is no longer usable as a bare argument to ExecuteRows. The throw-on-error intent needs to be expressed in the form the data layer now expects. Query failures should still surface as exceptions, and the lists should keep the same ordering and filtering.

Both listing methods build an SQL instance and order it, with the bad-file list sorted by Score_LTH descending. Each adds OR conditions on StatusI: the first list takes Suspect or Submit, the second takes Bad. Each then loops over ExecuteRows(DbException.Throw).Rows and builds grid rows from the columns of ItemArray. The error-handling argument to ExecuteRows has probably become a nested type or enum elsewhere in the project. In that case the bare DbException.Throw no longer names a value, and the call needs DbException.Throw.Yes instead. I am keeping the meaning "throw on DB error" rather than switching to a non-throwing form. Silently swallowing errors here would leave an empty grid with no hint of the failure.

This is a mechanical update at each call site. Nothing about filtering, ordering or cell construction changes. I still need to look for other callers of ExecuteRows and similar execute methods across the project that pass the old form, because they will break the same way. The check that matters is that the project builds and that a failing query still raises instead of returning no rows.